The beam reinforcement dialog no longer builds. The shared pieces it depends on have been reorganised: the image combo box, the extension launcher, the beam control accessors, the cross-section flag array, the span array count and the beam result set all sit under new namespaces or names. Other panels have already been moved over, but this dialog still uses the old ones. It should compile against the current APIs and behave exactly as before. That covers how it lays out labels, computes its default length, keeps the per-span flags when the span count changes, and resizes span and result data.

The dialog still uses the old forms of several shared names. It creates its three image combos (`cboimgSupportRight`, `cboimgSupportLeft`, `cboimgSectionType`) as `global::ImageComboBox`, as if that type lived in the global namespace. `SetLayout` calls `ExtensionLauncher.ApplyLayout`. The default-length helper reads `GetCover()` and `GetStirrupBar()` from the beam control. The span-resize code copies and grows `CrossSection.ZoneFlags`, and checks `SpanArrays.SpanCount()` to decide which spans are new. `ResizeResults` works on `beamData.Results`. None of these match what the other modules now expose, so the file fails to build.

The other panels show where things moved. The launcher now lives in `ExtensionLaunching`, and both the stirrup zone panel and the geometry panel call `ExtensionLauncher.ApplyLabels(extension, this)`. The geometry panel writes the three-per-span boolean array as `CrossSection.SpanFlags`. The stirrup panel reads the result set through a property named `ResultSet`. I'll add `using ImageComboControls;` and `using ExtensionLaunching;`, fully qualify the combo construction in the designer code, and rename each member access in place. Nothing else changes: the control order, the image lists and the `BeginInit` sequence stay as they are.

I could add type aliases or a thin forwarding layer so the old names keep working. The geometry panel does alias `CREXEditbox`, so there is some precedent. Here, though, every other caller has switched to the new names directly, and aliasing old names would only hide the move. Renaming is smaller and keeps this file consistent with its neighbours.

The flag resize needs care. It copies the old array into `oldFlags`, allocates `3 * spanCount` entries, keeps existing entries at the same index, and sets any new entries to true. That must carry over to `SpanFlags` unchanged, including when spans shrink: then indices past the new length are simply dropped. In the span resize, the loop must still start at the old count and stop below `spanCount`, calling `UpdateSpan` only for spans that did not exist before. That applies to both `SpanData` and `AuxSpanData`. I'm switching `SpanArrays` to `GetCount()`. `BeamResultSet` still uses `SpanCount()` elsewhere, so I'll leave that name alone on the result set. In `ResizeResults`, the selected span is still read before resizing and refreshed last, after any newly added spans.

The default-length formula is the part I trust least. It is four times the sum of two values from the beam control. The old accessors were named for cover and stirrup diameter. The replacements I'm moving to are `GetSpacingValue()` and `GetMainBarItem().GetDiameter()`. Going by their names, these might not be the same quantities, so I need to check what each one returns before relying on them. If they differ, the default length shown when `isInitialized` is true will change. The non-initialized branch stays as it is.

Other files are being moved as part of this same effort, so I'll rebuild the whole solution rather than just this dialog. A test should build the dialog and call `SetLayout`. It should then grow the span count from one to three and check that the first three flags keep their values and the new six are true. Shrinking back should truncate the array. Only newly added spans should get `UpdateSpan` calls on the span and bars controls, and `ResizeResults` should preserve the existing per-span results. Finally, the test should pin the default length for a known beam so that any change in the values the formula reads shows up.